The ranking event windows fill in badly. In the intro window and in the reward-tier list that opens from the standings window, the reward rows come out with missing text and icons. When a tier gives several monsters, only one "×n" count is shown, and it is the last one written, not the count for each monster. Also, once the event has ended while only the intro window is open, the per-second countdown update fails instead of just updating the time. Each tier should show its full rewards with a count on each monster row, and the countdown should keep working whichever window is open.

Today RankingUI builds its windows while they are hidden. The standings window is set inactive right after it is instantiated and shown only at the end. The intro window (m_EntryRankingWindow) is set inactive before CreateRankingRewardList runs and activated afterwards. When the reward button is pressed, the "reward" sub-window's list is built before that sub-window is set active. Inside CreateRankingRewardList, each reward row is activated only at the very end, after its position, reward text and rarity icons are set. The filling code finds its Text and Image parts with GetComponentInChildren and Util.Find. By default GetComponentInChildren skips inactive objects, so while a row or its window is inactive those lookups probably return nothing, and that matches the empty rows.

The fix I prefer is to fill everything while it is live. I will drop the early SetActive(false) on both windows, activate the "reward" sub-window before building its list, and activate each reward row as soon as it is fetched or instantiated, before it is positioned and filled. The other route would be to pass includeInactive to every lookup. That touches many more call sites, and it would still leave Util.Find's behaviour to check, so I would rather change when activation happens than change how parts are found. The cost is that the windows may show a partly filled state for the rest of the frame, which does not matter here.

The monster count bug sits in SetRewardRarityIcon. It writes every monster's count into prize.GetComponentInChildren<Text>(), which is the first Text under the prize, so with several monsters each write overwrites the last and the final one wins. Each rarityIconPlate should get its own count, so the lookup needs to start from the plate rather than from the prize. I still need to check that every rarity plate in the reward row prefab has its own Text child, or the plate lookup will find nothing.

The countdown runs every second for whichever window is open. When remainingTime.TotalSeconds is negative it goes into m_RankingWindow to find "event" and mark the event as finished in red. The "event" part exists only in the standings window. If only the intro window is open, m_RankingWindow is null and that line throws. I will also require m_RankingWindow != null in that check, so the finished label is set only when the standings window exists, and the remaining-time text is still updated as before.

Tests should check four things. First, with the intro window open and the event past its end, the per-second update runs with no exception and writes the time text. Second, the intro window's reward rows and the standings window's reward list have their reward text and icons filled. Third, a tier with two or more monsters shows a separate "×n" on each rarity plate, each with that monster's own count. Fourth, the standings window, once open past the end, shows the event-finished text in the second colour of m_TextColorTable.